When a workbook is opened through OpenExcel, formulas that use IPMT or PPMT come back corrupted. The PMT inside those names gets rewritten as if it were a standalone PMT call. Only a real PMT should be translated, so that IPMT and PPMT survive a save and reopen intact.

The formula translation in the Excel import scans the uppercased formula for each function name and swaps in the control's equivalent, so PMT becomes PMTXL. The scan matches the name wherever it occurs as a substring. It already skips some matches (there is a continue before the replacement), but nothing checks the character before the match. As a result, the trailing PMT in IPMT and PPMT is replaced as well, which mangles those names.

The smallest correct fix is a left-boundary check. If the character before the match is a letter, a digit, an underscore or a dot, the match is the tail of a longer identifier, so I advance the index and keep scanning. I'm not special-casing IPMT and PPMT, because the boundary rule also covers other names with the same suffix. Index 0 has no preceding character and has to stay replaceable. The test should save IPMT alone, then PPMT and PMT together in one cell. After reopening, it should read back the same formula text, which proves that IPMT and PPMT round-trip.